The key-value store used for the SHA1 cache, the program settings and the language strings exposes its read, write, open and save operations under names that are unclear and say nothing about what they do. Every call site, such as the SHA1 cache lookup in the scanner, license setup and the localized dialog text, is hard to read and easy to misuse. I want these operations to have plain, descriptive names across the whole solution, with no change in behaviour, so the code that reads and writes cached hashes, settings and UI strings can be followed and maintained.

Today the scanner's hash lookup calls `QIdVyK1vtm` on `SHA1Cache` twice. The first call passes the marker "~!@#$%^&abcdefg" as the default, so a result equal to the marker means there is no entry. The second call passes "" and splits the stored string on "]_[" into the hash and two check values. When either check differs, or there is no entry, the hash is recomputed and written back through `VthV8QQnEB`, but only if it is non-empty. `SHA1CacheChanged` is then set. `ValidateLicense` reads three settings through the same `QIdVyK1vtm` with "" as the default. Elsewhere the same names appear on `AppState.Lang` and `xSettings`, and `cL5VNRTpwn` and `D7hVUwnXye` open and save the cache. So this is probably one shared store type, and its unclear names are the whole problem.

I'm renaming the methods on that type to `GetValue`, `SetValue`, `Open` and `Save`, and updating every caller. I considered adding readable wrappers or extension methods and leaving the old names in place. That would leave two names for each operation and invite new code to keep using the unclear ones. A direct rename gives one vocabulary, and the compiler points out every caller I miss. I'm limiting this to the store. The `License` members keep their current names, because they belong to a separate piece of work.

This has to be a pure rename. The marker comparison, the "" defaults, the "]_[" separator, the non-short-circuit `|` over both checks, the empty-hash guard and the `SHA1CacheChanged` assignment all stay exactly as they are. Beyond this file, callers in the duplicate-cleaner dialog, the results handling that opens and saves the cache, and the license activation form all need the new names, and there are further files too. I still need to search for any reflection or string-based lookup of the old method names, since the compiler would not catch those.

For tests, a clean build is the first check. Beyond that, a round trip through the store should pin the behaviour: `SetValue` followed by `GetValue` returns the stored string, and a missing key returns the supplied default, including the marker. The cache lookup should still detect a missing entry and recompute, and a mismatched check value should still trigger a rewrite. `Open` followed by `Save` should persist entries the same way as before.